When a table's grid is filtered, the table's code gets no chance to hide individual rows: a FilterRow handler that sets e.Visible to False has no effect, and every row matching the filter expression still shows. A filter should also leave out any rows that the table's FilterRow handler marks invisible. This lets project code hide rows by rules a filter expression cannot express.

ApplyFilter currently raises BeforeFilter, validates the possibly changed expression by building a throwaway DataView with that RowFilter, and assigns t.Filter. Any error is caught and reported in a warning box, and the function then returns False. FilterRow is never raised, so a handler's e.Visible is ignored. Also, FilterRowEventArgs keeps _Visible with its default of False and exposes no reader, so I need to start it at True, add a friend constructor taking the table and row, and add a friend read-only Shown property.

Once the filter is set, I walk t.Rows, which now hold only the rows the expression lets through, and raise FilterRow through ProjectLoader.RaiseTableEvent for each. I collect the underlying DataRows whose Shown is False, skipping rows with no BaseDataRow. I could hide grid rows directly, but that breaks on rebinding and leaves t.Rows counting hidden rows. So I fold the hidden rows into the filter as "[key] NOT IN (...)" on the first key column, using Literal for the values, and join it to the user's expression with AND, wrapping the expression in parentheses. If nothing is hidden, the filter stays unchanged. A table with no key column would probably throw here, which the catch would report. The test binds a part whose FilterRow hides 刘先生, applies the 非空 filter, and checks that 刘先生 is gone and two rows remain.